The project does not compile because several object scripts mark their methods as overrides when their base classes have nothing matching to override. The secret door script fails on Awake, Update, LateUpdate, OpenDoor, CloseDoor, DisableDoor, EnableDoor, the transparency and blocking-sight methods, and the crumbling-door sound. The teleporter, trap, static object and trophy scripts fail the same way. The wanted outcome is a clean build in which these scripts keep their current behaviour and can still be specialised by subclasses. Without it, no level can be built or played.

Right now SecretDoorInfo derives from DynamicInfo and declares almost every method with `override`: Awake, LateUpdate, Update, EventOpenDoor, OpenDoor, CloseDoor, DisableDoor, EnableDoor, PlayCrumblingDoorSound, SetTransparencyNew, SetTransparency, SetBlockingSight and GetBlockingSight. The bodies themselves look sound. LateUpdate calls SetTransparencyNew. EventOpenDoor opens the door and then advances the DungeonMaster event queue. SetBlockingSight converts its argument to a bool and flags the transparency for refresh. The compiler objects only to the `override` keyword, which probably means DynamicInfo declares no virtual or abstract members with these signatures. TeleporterInfo, TrapObjectInfo, StaticInfo and TrophyInfo have the same problem against DynamicInfo and ObjectInfo.

I could instead add virtual stubs for all of these to DynamicInfo and ObjectInfo, so that the existing overrides become valid. That would mean inventing base methods such as OpenDoor, ActivateTeleporter, ApplyDamage and PlayCrumblingDoorSound that only one subclass uses, and spreading door- and trap-specific API into shared bases. The simpler fix is to make each method `virtual` where it is declared. The newer scripts in the project already follow this pattern: DungeonCamera and ESComponent declare their Unity messages as `public virtual`. Unity finds Awake, Update and LateUpdate by name on the concrete component, so these callbacks still fire. Marking them virtual also keeps them open for any subclass of SecretDoorInfo.

The risk is dispatch. If DynamicInfo or ObjectInfo does declare a non-virtual method with one of these names, the new virtual method hides it. The compiler would then warn about hiding rather than fail. Worse, any call made through a base-class reference would run the base version instead of the door's. I still need to look at how DungeonMaster and other callers hold these objects. If anything calls OpenDoor, SetTransparency or GetBlockingSight through a DynamicInfo or ObjectInfo reference, the real fix for that method belongs in the base class.

Other files must get the same treatment: TeleporterInfo, TrapObjectInfo, StaticInfo, TrophyInfo and probably more scripts beyond these. The build only succeeds once every stray `override` is gone. A test should first pin down that the project compiles without override errors. After that, in a level, a secret door should open and run its animation, advance the event queue, play its crumble sound unless bDontPlaySound is set, and fade as its blocking-sight state toggles. A teleporter, a trap and a trophy pickup should each still behave as before.